The UI tests start the stub shop server once, when the fixture is built, and it always answers normally. There is no way to make the inventory update endpoint fail, or to bring the normal server back later in the same test. Because of that, the tests cannot check how the forms behave when a request fails: whether a failed update is wrongly reported as "Updated ...", whether a failed return still puts stock back, or whether a 404 on opening blocks every later search. Tests need to switch the server to answer with a chosen HTTP status, and back again, partway through a test.

Today the `WindowTest` constructor does everything in one pass. It walks up from the base directory until it finds a "stubs" folder and starts `php -S 127.0.0.1:80` with that folder as the document root. It polls the port with a `TcpClient` until it connects, retrying while `tries < 100` with 50 ms sleeps. Then it wires the timer that records and closes message boxes, shows `main`, and pumps. `StopServer` exists, but nothing can start the server again, so a test cannot change what the server answers.

I'm moving the start-up into a private method that takes a document root. It calls `StopServer` first and then launches and waits as before. The constructor keeps the stubs path it found in a field, serves from it, and only then sets up the box closer and shows the form.

On top of that I'm adding a protected method with an optional status. With no status it serves the stubs again. With a status it builds a fresh temp root containing an `eshop_admin` folder with two files. The first is an `an_inv.php` that only sets `http_response_code` to that status. The second is a `stockapi.php` that requires the real stub's `stockapi.php`. That keeps the stock lookups working, which the tests still need to assert that no stock came back.

I prefer this to teaching the stub to read a status from a file or environment variable, because it leaves the stubs untouched. Any other script requested from the temp root probably just 404s from PHP's built-in server. That is convenient: a search while `Serve(404)` is active gets a 404, which is what the opening-search test wants. One edge case: the require path goes inside single quotes, so a stubs path containing a quote would break. That is unlikely for a test directory.

This supports the production fix, where `httpPost` clears `httpResponseStatus` on each call and records every failure, not only "NotFound". The tests should pin down the following:
- After `Serve(500)`, marking a rental line returned shows no message and leaves RG100 stock unchanged.
- On the reservation form, a 500 shows nothing.
- After `StopServer`, the form shows "Connection Error ..." and not "Updated ...".
- Opening the rental list under `Serve(404)` gives no rows, and after `Serve()` the normal searches work again.